Several server-request handlers have names that describe some other request. The Facebook share upload is called "GetFbShareDetailList" and its callback "ServerResponseForGetUserDetailList". The feedback send and character-customization update use "GameSave" and "LogintoServer" callbacks. Readers are misled about what each request does, so the names should match the actual operation.

The share handler's public entry point, GetFbShareDetailList, does not fetch any list. It posts to ServerConstant.FBSHARE_UPLOAD with userId, accessToken and an "image" param, the literal "data", and routes the reply to ServerResponseForGetUserDetailList. Those names were probably copied from another handler and never renamed. The same pattern appears elsewhere: FeedBackFormHandler sends FEEDBACK_SEND through ServerResponseForGameSave, and CharacterCustomizationController sends USER_UPDATE through ServerResponseForLogintoServer. I'm renaming to UploadFbShare / ServerResponseForFbShareUpload, ServerResponseForFeedbackSend and ServerResponseForUserUpdate. This is a pure rename; request construction, params and response handling stay as they are.

The public method has a caller in FbShare_UploadController, which has to switch to UploadFbShare. The comment in the share handler and the doc comments in CharacterCustomizationController that name the old callback need updating too. Other references to the old public name may exist elsewhere and still need a search. The private callbacks are only referenced where they're passed to FitnessApi. A test only needs to confirm that everything compiles and that each request still reaches its callback.